Some of the GraphQL result types we generate fail to compile. The Equals and GetHashCode members are emitted with an override modifier that the C# compiler rejects in these types. Generated sources must build cleanly, or nothing downstream can use them.

Right now the generator builds both members as CodeMemberMethod objects with Public | Override. The C# provider then writes them as public override. Where that modifier is not valid, the compiler rejects it. The probable case is that the Equals signature here does not match an inherited virtual one, but I still need to check the exact parameter list and base type of ResultType. Switching both to Public | Final makes CodeDOM emit a plain public, non-virtual method. That is the smallest change that keeps the members and their bodies as they are. The indexer work elsewhere follows the same theme: an override indexer must not carry the indexer-name attribute. Its setter fallback is now always emitted, so later property checks have something to insert in front of.

One side effect needs a look. A non-override GetHashCode() hides object.GetHashCode, which probably brings a hiding warning. It also means hashing collections that call through object will not use the generated code. A test should compile the generated result types with no errors. It should also call Equals and GetHashCode directly on the generated type and confirm they give the intended results.